Font classification when extracting words from PDFs marks sans faces wrongly. Any name containing "book", such as a "Book" weight of a sans family, comes out as serif. The fix should classify such fonts as sans and still treat Bookman and Book Antiqua as serif, so extracted text keeps the right font kind.

Today the classifier returns Mono first and then runs substring tests through Contains. If the name holds any of "times", "serif", "georgia", "garamond", "roman", "cambria", "book" or "minion", it returns FontKind.Serif, and otherwise Sans. The "book" hint is too broad. Many sans families ship a Book weight, and "Book" in the name says nothing about serifs. The old comment even admits that "sans-serif" lands on Serif because it contains "serif".

I test for "sans" first and return Sans when it matches. That fixes "sans-serif" and any sans family whose name says so. I then narrow "book" to the two serif families it was probably meant for, "bookman" and "antiqua". I prefer this to a list of exceptions, because a sans hint outranking serif hints is a simple rule. One edge: a sans Book face with no "sans" in its name now falls through to Sans, which is what I want. Tests should check that "sans-serif", a sans Book weight, Bookman, Book Antiqua and Times map as expected, and that monospace names still map to Mono.